The page design screen's code-behind has fallen out of step with the code it calls. It uses a `strict` argument on the dialog's `Show` that does not match how the shared dialog API names its modal option. It reaches `App` through a `Common.` prefix. Its Escape shortcut raises the toggle button's click with mouse-button event data. The page should build again, and three things should behave as before: the background-image dialog opens modally, the field buttons list correctly, and Escape ends editing on the expansion screen.

I see three problems in this code-behind. First, `BackgroundImageCommand` opens `ExpansionImagesDialog` with `Show(strict: true)`. Elsewhere, callers pass the modal flag as `isModel: true`, so I am switching to that name. Second, `InitFiled` reads `Common.App.FieldList` and `Common.App.AttachItems.Is_SaleTicket`. The new helper in the `Callator.Huiwu.Common` namespace refers to plain `App.FieldList` and `App.AttachItems`. `App` is therefore probably not a member of `Common`, and I refer to it as `App`. I still need to check which `App` that resolves to from `Callator.Huiwu.Views.Pages`. The field loop and its skip for `FiledTypeEnum.CheckBox` stay as they are, and so does the conditional "票种" button.

Third, the Escape handler builds a `MouseButtonEventArgs` with timestamp 0 and raises `ButtonBase.ClickEvent` on `EditInExpansionBtn`. Click handlers expect plain routed event args. Mouse-button args probably try to invoke them as mouse-button handlers, which would fail at runtime. Raising a synthetic mouse event is also the wrong message when nothing was clicked. I am using a plain `RoutedEventArgs` with `RoutedEvent` set to `ClickEvent`. That keeps the stated intent: Escape goes through the exact handler that a real click runs. I am not calling the handler method directly, because raising the event keeps any other click subscribers involved.

A check should confirm several things. Escape while editing leaves edit mode without an exception. The image dialog is modal, and `SetBackground` runs only when it returns true. The ticket button appears only when ticket sales are on.